The persistence data access class breaks whenever the database manager, or a recordset or command it returns, is an ordinary .NET object rather than a real COM object. This happens, for example, with a managed implementation or a test double. Cleanup after a query or at disposal then throws instead of finishing quietly. That turns successful reads and checks into failures and makes the class impossible to exercise without the real COM database component. Cleanup should free COM objects exactly as it does now and leave plain managed objects alone, so queries and disposal succeed in both cases.

Today every cleanup path in this class hands its object straight to Marshal.ReleaseComObject. That covers the disposal path for _dbm, and the finally-style blocks after queries that release resultsAdo, callerCommand and tmp. It also covers the two small check methods that cast results to ADODB.Recordset, read a count or the first field, close it and then release results. Every site except the two check methods already checks for null first, so nulls are not the issue. The problem is that ReleaseComObject only accepts runtime callable wrappers. Give it anything else and it throws ArgumentException.

That is exactly what happens when _dbm is not a COM object, or when it hands back a managed object that merely implements the ADODB interfaces. The query itself succeeds and the data has already been read. Then the release throws, and the caller sees an error for work that completed. In the disposal path, the exception escapes from cleanup, which is the worst place for it. This probably explains why the class cannot run against anything but the real COM component.

The fix I want is to ask Marshal.IsComObject before each release and skip the call when the answer is false. For a real RCW, IsComObject returns true, so the existing behaviour is unchanged: the reference count drops and the connection or recordset is let go promptly instead of waiting for the garbage collector. For a managed object there is nothing to release, and the collector handles it.

I considered two other approaches. One is to wrap each release in a try/catch for ArgumentException. That is noisier, uses exceptions for ordinary control flow, and risks hiding other faults. The other is to drop the releases entirely. That would leave the COM recordsets and commands alive until finalization, which is exactly what the explicit releases exist to prevent.

A few details need care. In disposal, refCount is currently assigned from the release call, so I keep the assignment and let it become 0 when nothing is released. The value is not used afterwards anyway. The two count-check methods still call Close on the recordset before releasing it, and that stays as it is, because the cast and Close work on any object implementing the interface. Where a release sits inside a branch after adoRecordSet.Close(), only the release itself gets the guard, and the surrounding flow is untouched. I should also look through the rest of the persistence layer for other unguarded ReleaseComObject calls. Any I miss will throw in the same situation, so they probably need the same treatment.

A test should build the class around a managed fake of the database manager that returns managed recordset and command objects. It should then run each affected query and both count checks, and assert that the expected values come back with no ArgumentException. It should also dispose the instance and confirm nothing throws. Where the real COM component is available, a second test should confirm that the COM path still releases its objects and that repeated queries do not accumulate open recordsets.